In the example test cases, the menu handlers AddGuest, AddRandomProduct and AddExternalData start their async edit work but never await it. Any failure inside that work escapes the handler's try/catch and is silently lost. Only errors thrown before the first await get caught today. The handlers should observe the whole operation, so that background failures reach the existing catch block and are reported.

Right now each tuple-taking handler (AddGuest, AddRandomProduct, AddExternalData) calls its parameterless async Task overload and drops the returned task. The try/catch around the call therefore sees only exceptions thrown synchronously, before the first await. The doc comments even say so. A failed edit or submit on the background task turns into an unobserved task exception, and the catch never logs it. The fix is to await the call. The handlers are callbacks with a fixed void-shaped signature, so they become async void. That is normally discouraged, but here the catch wraps the whole body, so nothing should escape to the synchronization context. The alternatives would be ContinueWith on the task or blocking with .Wait(). Both are clumsier, and blocking risks deadlocking the UI thread.

The XML comments describing the discarded task need updating to say the task is now awaited. The same pattern in the client-creation example changes alongside this, where the catch also surfaces the error to the user. I should check that nothing else relies on these handlers returning before the work finishes. A test should pin down that an exception raised after the first await inside the overload lands in the handler's catch rather than going unobserved.